The mobile settings screen gives no way to reach the terms and conditions. Users can pick a language and a sport mode there, but to read the terms they must find them somewhere else, if they can at all. The mobile settings should offer a direct way to open the terms and conditions view, as they do for the other settings choices.

Today the mobile SettingsViewModel sits on top of the shared SettingsViewModel and adds only two commands, SelectLanguageCommand and SelectSportModeCommand. Both open picker dialogs through the selection dialog presenter. Nothing in it leads to the terms. The shared base is getting a protected _requestNavigation delegate, an Action taking a view name and an argument array. That gives the subclass a way to navigate without needing a navigation service of its own. I plan to add one more command, built the same way as the others in the constructor, that requests navigation to "TermsAndConditionView" with no arguments.

A dialog presenter would be the wrong choice here, because the terms are a whole view, not a choice. I still need to check a few things. The delegate has to be assigned before the command runs, probably in the base's INavigationAware handling. The view name has to match a registered view. A test should check that running the command requests exactly that view with null arguments. The mobile settings layout also needs a button bound to the new command, and the class summary should mention it.